When filtering the concept tree, a node whose name matches the filter text is always treated as a hit, even if the user has turned name matching off in the filter options. The name should be matched only when that option is selected, so the options behave consistently.

In ConceptTreeDataService, when filterString is non-empty, the name check sets currentItem.FilterConditionApply to true whenever the name contains the text, ignoring case, and it skips a null name. This happens regardless of filterOptions. The Description check, by contrast, only runs when filterOptions.HasFlag(TreeFilterOptions.Description). So a user who filters on description alone still gets nodes that match only by name. That defeats the purpose of choosing which fields to search.

The fix is to gate the name check on TreeFilterOptions.Name, the same way the other fields are gated. The null guard and the InvariantCultureIgnoreCase comparison stay as they are. The comment above it also needs to say the name is now flag-gated. Callers that relied on name matching being implicit probably need to include the Name flag. Defaults and any UI that builds filterOptions still need a look, so that name search isn't silently lost. A test should confirm that a name-only match is excluded when only Description is set, is included when Name is set, and that a null name still doesn't throw.